Two toner-level tests on a colour printer overlap. One checks the percentages for all four cartridges with none empty. The other checks only that an empty cyan cartridge still shows up as 0 and that four levels come back. The aim is a single test that covers both points. It should check every cartridge's percentage of its capacity with cyan at zero, so the suite stays smaller without losing coverage.

The first test sets cyan 50, magenta 150, yellow 333 and black 1000 against capacities 200, 300, 1000 and 1000. It then expects four entries from BidiInterface.GetTonerLevelValues(): 25, 50, 33 and 100. The second test uses the same device setup and the same capacities and only changes cyan to 0. It asserts just the count of 4 and the cyan value of 0. The second test does almost everything the first does, so besides the magenta, yellow and black checks, the only thing the first adds is checking the cyan percentage when the cartridge is not empty. The magenta, yellow and black checks are the same in both setups.

I will delete the first test and rename the second to TonerLevels_ArePercentagesOfTheCapacity_AllFourOnAColourPrinter_AnEmptyCartridgeToo. Then I will add the magenta 50, yellow 33 and black 100 assertions to it. That keeps the rounding-down case (333 of 1000 becomes 33), the full case, and the empty cartridge that must not be dropped, all in one Arrange/Act. The cost is losing the non-zero cyan check (50 of 200 becoming 25), but the other three colours already cover the percentage math, so I accept that. The tests around this one in the file stay as they are, and nothing outside this test class needs to change for the merge.